The profile line that says how long someone has been playing or teaching, and the links for password reset, privacy, terms, the premium subscription, the FAQ and gift cards, are currently vocabulary terms with no value at all. Profiles and settings screens need real text and working links, and each language should open its own localized page on the site.

Right now PlayingSince, TeachingSince, ResetPasswordLink, PrivacyLink, TermsUrl, MelvotraSubUrl, FAQUrl and GiftCardUrl are declared in the VOCABULARY partial class but never given a value, so anything that reads them probably gets null. The comment on PrivacyLink already says links are held as terms so each language can point to its own page. I will give the two "since" terms English text with a {0} placeholder for the date, built with the single-string VocabularyTerm constructor. For the links, typing out nine near-identical URLs per term would be noisy and easy to get wrong. Instead I will add a private helper next to the other vocabulary code. It builds one address per language, in the order en, fr, de, ja, zh, es, pt, it, ko, using the same language web code the web sign-in uses. Each link term then just names its page slug.

There are some things I still need to check. The language order passed to the nine-argument constructor has to match the order VocabularyTerm expects. Korean is listed even though the language-choice comment says a Korean device falls back to English. That needs a look, so Korean either has a matching page or resolves correctly. Callers formatting PlayingSince and TeachingSince must pass the date as argument 0. A test should confirm that each link term returns the expected per-language address, and that the "since" strings format with a date.